The popup notification service imports the Notifications.Wpf manager under the alias GalaSonNotificationManager. The name is unclear and does not say what the type is. It should carry a name that plainly says it is the WPF notification manager, and behaviour should stay exactly the same.

PopupNotificationService aliases Notifications.Wpf.NotificationManager as GalaSonNotificationManager. It uses that alias for the type of its manager field and for the constructor call, passing Application.Current?.Dispatcher, which is null when no application is running. The alias is unclear and reads like a vendor or author tag rather than a description, so anyone reading the field has to look up the using line to learn what it is. I'm renaming the alias to WpfNotificationManager. That keeps a short name that says where the type comes from, and it still keeps it apart from any NotificationManager type of our own in the notifications namespace. Spelling out the full type name would clutter the field and the constructor, and dropping the alias could clash with names inside our namespace.

This is a rename only. The dispatcher argument, the SiteStatusUpdated subscription and the settingService assignment stay as they are. The alias lives in this one file, so nothing else has to change. Along the same lines, I'm renaming the unclear local message2 to dialog in the settings view model's ShowInfo helper. No new test is needed: a clean build and the existing behaviour are enough.